When a cell is built without a previous bar position, construction throws because the code reads the value of a missing nullable. A missing previous position should simply map to no previous bar position instead of crashing the whole cell.

Right now the constructor passes `previousBarPosition.Value` into `PreviousLongTopPosition`, which takes a plain `int`. When the caller has no previous position, `.Value` throws an `InvalidOperationException` before the switch ever runs. The mapping itself already handles "unknown" codes: the existing test expects 0 to give Neutral, 1 to give Long, and 2 to give null. So a missing value fits naturally as another null case. I could guard in the constructor with `HasValue` and assign null there. Changing the parameter to `int?` and passing the nullable straight through keeps all the mapping in one place, though. A switch on a nullable int with constant cases falls through to whatever the switch does for unmatched values. I still need to confirm that the switch's fallback yields null.

The theory test for the mapping needs a null row, and its parameter becomes `int?` so that `InlineData(null, null)` binds. That row pins down that a null input constructs without throwing and leaves `PreviousBarPosition` null. The existing 0, 1 and 2 cases stay as they are to guard against regressions.